The formation test in MenusTests never touches the formation screen. It logs in, builds an edited copy of the team and sends it to the server with MessageSaveUserTeam, then reads it back. That only proves the server stores what it is sent. A player changes the formation and swaps a reserve in through the screen itself and saves with the save button. The test should follow that path: start at Top, open the formation screen, change the formation and a starter, save through the confirmation dialogs, then come back and see the change shown again.

Right now FormationAndAStarterChangedSavedAndSeenAgain calls logIn, picks the main deck from getUserTeam, and clones the TeamData. It sets formation_id to 2 and puts a reserve into user_footballer_id1, then sends MessageSaveUserTeam directly and calls GameStateManager.UpdateTeamData itself. After that it fetches the team again and compares fields. None of the menu code runs. If the screen failed to load the saved formation, or the save button failed to write the swapped player, the test would still pass. What I need is a test that drives the scene the way a player does.

I'll start from Session.StartAtTop, which gives me m_runner, and go in through MenuCommon.Instance.OnButtonClickTeam with USER_TEAM. Because the screen has to open twice, I'll put the wait in a helper. The wait covers four things: the FORMATION scene is active, a FormationEditMenu exists with mTouchable set, TeamManager.mInstance.mPlayerTeam has TeamSetUp, and NowLoadingImage is no longer enabled. If I checked only the scene, the team could still be loading. Once the screen is up, I first check that the screen matches what GameStateManager holds for the current main deck. formation_id is one more than SelectedFormationIndex. I compare the field player ids as sets, because the order on the field probably need not match the order in the data.

For the edit, I can't hard-code formation 2, because it might be the current one or not be selectable. I'll take the first index that is set in mSelectableFormatons and differs from SelectedFormationIndex, and pass it to ChangeFormation. I can't easily simulate a real drag, so the swap follows what a drop does: OnClickReserveBtn, then ChangeReserveListMember, ChangePlayer, and UpdateTeamData on the team. I think that is the same sequence DragPanel.DropAction runs, but I still need to check it against that method. The reserve I use is the first non-null entry in mReserves. Before swapping, I record both footballer ids so I can check them later.

Saving goes through eTacticalList.eStartBtn.OnClickSaveBtn, followed by two dialogs: the MSG_FORMATION_D_DECKCHECK_01 question, answered yes, and the MSG_FORMATION_D_DECKCHECK_05 notice, closed with OK. A small tap helper waits for an active BaseDialog whose GetMessage equals the TextDataManager.Change text of the key. It keeps pressing the button until the dialog is gone or inactive. Pressing more than once covers the case where the dialog opens with an animation and ignores early input. Each wait gets its own bound in frames.

Then I assert against the server through getUserTeam, using Single on the deck number: its formation_id must equal the new index plus one. After that I call BackToScene, wait for TOP, and open the formation screen again. On the fresh mPlayerTeam, the selected index must be the new formation, the reserve id must be among the field ids, and the old starter's id must not be. I can't compare full lists because the starter swap may change the positions.

Other parts of the file probably need to change too: m_runner has to be a field the helpers can use, and usings for Action, Linq and the menu types have to be in place. The old logIn path may still be used by other tests, so I'll leave it alone and check that it stays that way.